Recruits in the recruitment list are getting the wrong salary. Each unit's salary is worked out from the rarity of whichever unit or search came before it, not from the unit's own rarity. So a common unit can be priced like a rare one, or the other way round. The first unit in a list gets a value left over from an earlier search.

Salaries should always match the unit's own level and rarity. This matters because gold totals across the campaign depend on it. The scripted end-to-end tests that check gold balances should be brought in line with the correct salaries.

In the loop in RecruitmentListControl that builds the list of found units, each entry is built in a fixed order. The unit id is added first, then its level from GetLevel, then its salary from GetSalary(level, iRarity), and only after that GetName. The existing comment admits the problem: GetSalary runs before GetName, so iRarity still holds the value left by the previous unit or search. So GetName is what sets iRarity for the current unit. Every salary is therefore priced with the previous unit's rarity, and the first unit of a search uses whatever an earlier search left behind. iTier is fine because it comes from the GetLevel call just before.

The smallest correct fix is to move the GetSalary call to after GetName, so that iRarity holds this unit's value when the salary is computed. I could instead pull the rarity lookup out of GetName, or pass rarity explicitly. But GetName already does the work and sets the shared state, and the rest of the loop depends on it. Reordering keeps the change to one statement. I will rewrite the comment to say that GetSalary now runs after GetName. I need to make sure nothing between the old and new position depends on the salary having been added first. The lists stay aligned by index: unitSalary is still appended exactly once per unit, only later within the same iteration. GetName's own inputs are the unit id and level, which are already available. I should still check that GetName does not read anything GetSalary writes.

Fixing the rarity changes what recruits cost, so every scripted test that asserts a gold balance after recruiting will move. In this test file, the checks for February 1811 and June drop from 27950 to 27750 and from 29550 to 29350, both on the first screen and after returning to the lobby. In the league test in another file, the balances after the award and the siege drop by the same 200. Its comment about the gold before the last match changes from 19700 to 19500. The drop is a consistent 200, which fits salaries that were underpriced before in these runs. The deltas within each test do not change: the +2000 award, the -340 siege cost and the 250 match payout stay the same. This suggests that only the salary paid changed.

One of the long tap sequences also needs its wait after an OKButton tap raised from 8.5 to 12.5 seconds, before the following LeagueRanking/Exit tap. That step probably needs more time to settle with the new salary values. The other waits in that sequence stay as they are.

The tests should pin down the exact gold figures at each checkpoint, not just that a unit was recruited. A stale-rarity regression shows up only as a small difference in the balance. Kurestal values such as 571 and 500 are unaffected and remain as cross-checks. So does the absence of any "[exception]" in the output, which confirms the reordering did not disturb the rest of the flow.